When I reopen the Data Validation dialog for a cell whose rule points at a cell reference or a named range, the "Source"/value boxes show the reference without its leading "=". The reference then looks like plain text, and reapplying the dialog can save it as a literal value instead of a reference. The dialog should show such formulas with the "=" prefix, exactly as the user typed them. Values that are not references should still appear without "=". This matters so that editing an existing rule keeps its meaning.

When the dialog loads an existing validation, the loop over rows sets `ValidationRange` for each cell. For `FirstFormula` and `SecondFormula` it tests whether the source is a reference: either `WeltaTro.Workbook.Names` contains the upper-cased source, or `GridExcelHelper` gives a row and column that are both greater than 0 and below the active grid's `RowCount` and `ColumnCount`. If so, it puts "=" at the front of whatever `firstValueTxtBox.Text` or `secondValueTxtBox.Text` holds at that moment. Later, in the `else` branch, both boxes are assigned straight from `DataValidation.FirstFormula` and `SecondFormula`. That assignment replaces the earlier "=", so the prefix never reaches the user. The early insertion also works on stale text from before the boxes are filled, which is wrong even where it is not overwritten.

I want the detection to stay where it is and the text to be written only once. So I keep two local booleans, `firstIsReference` and `secondIsReference`. I declare them inside the row loop so each cell starts at false. Then I prepend "=" at the point where the `else` branch builds the text. I could instead move the insertion below the assignment, but setting the string once is clearer and avoids editing the control's text twice.

Edge cases: a null formula still gives an empty string, with no lone "=". A source that matches neither a defined name nor an in-range cell address gets no prefix. The bounds use strict less-than against `RowCount` and `ColumnCount` and greater-than against 0, and I leave those conditions unchanged. Other branches between the detection and the `else` that fill the boxes no longer get the stray "=". They probably do not rely on it, but I still need to check that none of them expects a reference prefix.

A test should open the dialog on a cell validated against a range such as a column of cells, and on one validated against a defined name. Both should show a leading "=". A cell whose rule uses literal values should show no "=". A rule with only a first formula should leave the second box empty.